The CMake target node still sends two actions through the old connection factory: jumping to a target's definition from its backtrace, and opening the target's source folder on the remote host. Both should go through the application's project registry. Jumping to the definition should open the file at the right line. The remote folder command should open the remote host's terminal already in the target's source directory. The node should also implement the newer project-node interface.

Right now the backtrace navigation calls Services.ConnectionFactory.Instance.SelectFileInSourceTree with the key from Project.TryParseFileName(top.path) and the raw top.lineNumber. OpenRemoteFolder calls OpenRemoteDirectory with a DirectoryRequest built from target.sourceDirectory. I want both routed through HostHelpers.AppServices.ProjectRegistry. For navigation I resolve the path with Project.GetFilePath and pass its DisplayPath to OpenFile. Backtrace line numbers look 1-based while OpenFile probably expects 0-based, so I subtract one when the number is positive and pass -1 otherwise, meaning no specific line. The existing guard that throws when the path is empty stays as it is.

For the remote folder I use ShowRemoteHostTool with project.RemoteHost and project.ProjectSettings2, plus a ShellCommand that changes into the source directory. The directory goes inside single quotes, each embedded quote becomes '\'' so paths with spaces or quotes survive, and a null directory falls back to an empty string. I add a short comment saying the terminal opens in the source directory, since that isn't obvious from the call. Switching the class to IProjectNode2 may require members I haven't written yet, and I need to check what that interface declares. Tests should cover the line-number mapping, including 0 and 1, and the quoting of a path that contains an apostrophe.